In the branch of the follower hold/follow skill that orders a follower to hold its place, the first entry of pets sits in a one-letter local named b. That makes the anchoring and flag-effect logic harder to read. The local should have a descriptive name, with no change in behaviour.

When pets is non-null and non-empty, this branch takes pets[0] into a local called b. It checks it with checkBuildCan. If the check fails, it shows the placement-conflict reminder when bPlayer is set, resets iSkillCd to 0 and returns false. Otherwise it calls doAnchorSet on it and attaches the Effect/P_Flag prefab under its transform. The comment already calls this unit "the follower", but the code says b. Renaming the local to follower makes the code match the comment, and makes it clear the flag is parented to the follower and not the caster.

This is a purely local rename inside one block. The conflict message, the cooldown reset and the effect setup stay exactly as they are, and no other file refers to the local. I only need to make sure every use of b in this block is updated, and that no other local named follower in the enclosing method clashes with it. That still needs a look before compiling. No new test is needed. Existing behaviour around the failed-placement path and the flag animation should stay identical.